The TLS 1.3 record layer writes its size limits as bare numbers: 16384 for the plaintext fragment, 16640 for ciphertext, and 5 for the header length. These appear in both the encoder and the decryptor. A reader has to recognise each number, and nothing keeps the two sides agreeing. The limits should be defined once and used by name in both places, with no change in behaviour.

In RecordEncoder, the buffer-sizing code computes chunks as data.Count / 16384 + 1 and then sizes the buffer as chunks * 16640 + chunks * 5. The fragment code clamps the length with Math.Min(data.Count, 16384). RecordDecryptor repeats the same figures. CheckCiphertextLength rejects lengths above 16640. CheckPlainTextLength rejects payloads above 16384. The header path checks for fewer than 5 bytes, slices at 5, and sums 5 plus the payload count. If the encoder's chunk size and the decryptor's limit ever differed, our own output would be rejected as RecordOverflow.

I will add one shared place with MaxPlaintextLength, MaxCiphertextLength and RecordHeaderLength, and swap every occurrence in both classes. The values stay the same, so behaviour does not change, and the worked example in the comment (20000 bytes gives 33290) still holds. Tests should pin down the boundaries: a payload of exactly 16384 bytes passes and 16385 overflows, a ciphertext length of 16640 is accepted and 16641 rejected, and 4 input bytes give PartialHeader.